Calls in this hero network handler to the static data stores (HeroDB, EquipDB, NewHeroDB, BagDB) depend on a file-level `using DB;`, and the file also imports `NewTask` and `Script.util`, which it does not appear to need. Which class each bare name binds to is therefore decided by the imports, not by the code at the call site. We want every one of these store calls to name its namespace at the call site, and the unneeded imports gone. The handlers must behave exactly as they do now. Other files are getting the same treatment so store access reads the same way across the codebase.

Today this handler file, inside `namespace game`, calls the stores by their bare names. The hero-equip push handlers call `HeroDB.SetUpHeroBaseAttr` and `HeroDB.SetUpHeroBattleAttr` with the pushed basic and fight structs. The unequip path calls `EquipDB.DelEquipOrWing` for each bag id. The rank push builds a `MyHeroRankStruct` list from `NewHeroDB.GetHero` and passes it to `NewHeroDB.SetHeroRankData`. The gather-hero push checks `HeroDB.IsGettedInManual` before calling `AddManuaGetted`. The wear and bag-list responses call `BagDB.InitBagPointData(1)`. Every one of these bare names depends on the top-level `using DB;`.

The trouble is that a file-level import is a weak way to tie a name to a class. Because the file also imports `NewTask`, `Script.util` and several others, a same-named type in any of those namespaces can make a bare `HeroDB` ambiguous, or quietly bind it to the wrong class. The sibling files also reach these stores inconsistently: some use `using DB;`, some `using game.DB;`, and one imports `DB` from inside the `game` namespace block. I want the namespace to show at each call site and the file-level imports to stop mattering.

I'll write the calls as `DB.HeroDB`, `DB.EquipDB`, `DB.NewHeroDB` and `DB.BagDB` and drop `using DB;`. Since the code sits inside `namespace game`, the compiler looks up `DB.` through the enclosing namespaces first, so the qualified name is anchored there and not in whatever the top-level imports pull in. I'll check that this binds to the same classes the bare names bind to now. One alternative is a single namespace alias at the top of the file. That still leaves a file-level directive to reason about, and it would not match the explicit style the sibling files are moving to.

`NewTask` and `Script.util` look unused here. I'll drop them and let the compiler show whether anything still needs them. If a type from one of them turns up, I'll qualify it too rather than bring the import back. The `selfDB` instance calls, such as `selfDB.GetHeroUpModelByUID`, `selfDB.SetUpHeroBattleAttr` and `selfDB.AddBagRange`, go through a field and are not affected. Every argument stays the same, including the literal `1` passed to `InitBagPointData` and the null check on the hero inside the rank loop. Anything else that refers to these stores by bare name in this file has to be qualified the same way, or the build breaks once the import is gone.

The same pass touches other files. Those that drop `using DB;` or `using game.DB;` switch to `DB.` qualification. `FakeFight` sits outside any namespace, so it spells out `game.DB.NewHeroDB`. In the file where `using DB;` sits inside the namespace block, the now-unused `game.module.hero` import goes too. `AlertView.GetInstance().Show` there now receives an explicit `null` second argument, which may be needed to pin down a particular overload. I'll confirm that against its signatures.

Verification is mainly a clean build with no ambiguity or missing-type errors. Beyond that, a test should pin down that behaviour is unchanged. A hero-equip push should still update `heroLv`, `talent` and both attribute sets. The unequip push should still delete each bag equip. The rank push should store only heroes that `GetHero` finds. A gather push for a hero already in the manual should not add it again. Bag red points should still be recomputed after wearing an item and after the bag list arrives.